On faster levels the ducks start out quick, but as soon as one bounces off the edge of its area, or its timer runs out and it picks a new direction, it drops back to normal speed. Level difficulty should hold for the whole flight: every speed a duck picks should be scaled by the current level's speed multiplier, whether it is turning back at a bound or changing direction at random. Otherwise later levels become easy again after the first bounce.

In `DuckMoves`, speed is picked in two places. When the duck crosses `maximumX`, `minimumX`, `maximumY` or `minimumY`, it picks a speed from `minimumSpeedX`..`maximumSpeedX` (or the Y range), signed to point back inside, and resets the matching counter. When `counterX` or `counterY` reaches zero, it picks a random sign and a new magnitude from the same ranges. Neither place uses the manager's `speedMult`. Any faster starting speed is probably set elsewhere, and each of these picks quietly replaces it with an unscaled one.

The fix is to multiply each of the six picks by `manager.speedMult`. The ranges stay per duck, and the sign logic stays as it is. For the bound cases, the multiplier sits in front of the signed value. For the counter cases, the whole ternary has to be wrapped in parentheses so that both the negative and the positive branch are scaled, rather than the multiplier being applied to `Random.Range(0, 2)` in the condition. I could instead scale the velocity where it is applied to the rigidbody. But if the initial speed already includes the multiplier, that would probably apply it twice, so I keep the scaling at the point where a speed is chosen. I still need to check how the duck's `speedMult` relates to `manager.speedMult`, so that the test and this code read the same value.

The test should place a duck on a level with a large multiplier, move the X bound just behind it, and step once. The resulting x velocity must be negative, so the duck turns back. Its size must also stay above what the unscaled range alone would give, which shows the multiplier survived the bounce. A similar check for the counter-driven direction change would be worth adding.